Several path helpers copy the incoming string into a throwaway local before looping over it. Related spots follow the same pattern: unused or immediately overwritten locals, such as a CRC string nobody reads. This clutter makes simple loops harder to read. Behaviour should stay exactly the same.

In the routine that turns backslashes into dots, and in the one that counts dots, the code assigns locfullPath to a local named text. It then indexes text in the loop. The alias adds nothing, because strings are immutable and text always equals locfullPath. So I'll loop over locfullPath directly. The output is unchanged: every backslash still becomes a dot, and every dot is still counted, including one already inside a name. An empty path still yields an empty result or zero.

The same clean-up applies elsewhere. The error-code lookup can return Codes[error] directly, which keeps the try/catch. The Modbus request only needs ModRTU_send_CRC for its side effect of appending the CRC, so the unused hex string can go. The SDO index array is allocated and then overwritten by BitConverter.GetBytes, so I can assign it once. Tests should pin down that a path like Group\1000\01 becomes Group.1000.01 and that its separator count is 2.